The order-building code in the VMGold WM business logic gives the second order table an unclear numbered name. The method that builds it and the local that holds it are called as if they were a copy of the header table, but the table is the order detail table. It carries the scheme, SIP and redemption fields as well as the shared EUIN, bank and remark values. Readers have to open the column setup to see what the table holds. The names should describe the table's content. The output DataSet must stay exactly as it is now.

The class builds a DataSet from two tables. CreateOrderTable produces the header table and CreateOrderTable1 produces the detail table. The doc comment on CreateOrderTable1 already calls it the order detail table: it has the same EUIN, bank and remark values as the header, plus the scheme, SIP and redemption fields. The local dtOrderTable1 is filled one row per order with AMCID, FoliNumb, TargetProdCode and so on, then added to dsOutput after dtTradTable. The "1" suffix says nothing about this. The same cleanup is going on elsewhere in this area, for example columns1 and risder.

I will rename the method to CreateOrderDetailTable and the local to dtOrderDetailTable, following the wording the comment already uses. I am leaving dtTradTable and CreateOrderTable as they are, so this stays a narrow rename. The method is private, so any other callers would have to be in this same class. I still need to search the class for other references to CreateOrderTable1 before calling this done.

Behaviour must not change. The tables go into AddRange in the same order, dtTradTable first and then the detail table, so callers reading tables by index see the same layout. Only C# identifiers change. Whatever TableName the DataTable gets inside the method is a string, not an identifier, so the rename leaves it alone. Consumers that look tables up by name are therefore unaffected. A test should build the DataSet from a sample order list and check that there are two tables in the same order, and that the second table's columns and row values (AMCID, FoliNumb, TargetProdCode) are the same as before.